The Skýla settings window test only checks that the radius slider's maximum equals whatever the manager's max-radius calculation returns. That is the same calculation the window itself uses, so a wrong area budget would still pass. Meanwhile, how the radius cap is worked out is changing: per-account area overrides are now meant to apply. I want the window test to pin a concrete, known cap that comes from the player's area budget. It should check both the slider's maximum and the clamp when an oversized value is dragged in.

Right now the window test asserts `slider.maxValue` equals `LocalManager.GetMaxRadiusForCytenix(skyla)`. After dragging to 1000 it asserts the radius equals that same call. That is circular: if the budget arithmetic is wrong, the slider and the expectation are wrong together. Under the test world's default limit, the budget probably never binds anyway, so the cap is likely just `CytenixConfig.MaxCytenixRadius()`. The budget path then goes untested. That matters now that the max radius will be worked out from the player's own limit and not only the global one.

So before opening the window I set a limit that binds, with a known answer. I sum the area, π·r², of the local player's other Skýlas, skipping `skyla` itself, because the manager subtracts the shelter's own area when resizing. I then set `CytenixConfig.s_totalCytenixAreaLimit` to that sum plus π·400. The remaining room is then a circle of exactly 20 m. I call `TestWorld.Local.OnRespawn()` after changing the value, probably so the local side picks up the new limit; I should confirm that is what it does. Then I can assert 20 directly, with three-digit tolerance for the square root. I keep the existing check that the radius stays at or below `MaxCytenixRadius()`. Twenty is only a useful expectation if it sits below that hard cap, so that still needs a look.

The limit is global state, so the `finally` block has to put it back to `TestWorld.AreaLimit` and call `OnRespawn()` again. Otherwise later tests would inherit a 20 m budget. The test should pin two things: the slider's maximum is 20, and setting the slider to 1000 leaves the Skýla at 20.